Loading a test recipe from a tests configurations (.tec) file does not work: every call fails with a "not implemented" exception. That includes the simple load by recipe name, which goes through the same path. Callers need to get a recipe out of a .tec file, with its sampler scheme parameters. When asked, the user should pick the file and/or the recipe interactively. Cancelling, or naming a recipe that is not there, should give null rather than an error.

Right now the full `Load(chooseFile, chooseRecipe, testRecipeName, ref filePath, initialDirectory, reason)` just throws. The shorter overload forwards to it with both flags false, so it fails the same way. When `chooseFile` is set, I'll show an OpenFileDialog titled with `reason`, starting in `initialDirectory` and filtered to *.tec. If the user cancels, I return null; otherwise I write the choice back through `filePath`. The recipes live in a database inside the .tec, so I'll extract it with `TestParameters.ExtractTestRecipesDatabase` into a GUID-named .mdb in the temp folder, so parallel loads don't collide. Then I point a fresh `TestRecipeCollection` at that .mdb and load it. If extraction fails I throw with the returned error message, because that is a real fault and not a cancel.

Next I pick the recipe: `SelectTestRecipe(reason, testRecipeName)` when `chooseRecipe` is set, otherwise `Get(testRecipeName)`. I still need to check that a two-argument SelectTestRecipe overload exists. A found recipe gets cloned, and its `SamplerDataTransport` is read from `GetSamplerSchemeParameters` before I close the collection, so the returned object does not depend on the open database. Tests should cover three cases. A known recipe without dialogs should come back as a clone with sampler parameters filled in. A missing name should return null. A bad file should throw with the extraction message.